IsSupportedDllFile should answer false, not throw, when a file cannot be read as a PE image. Today a file whose header offset is negative, or a file locked by another process, makes it throw an I/O error, so callers that only expect a yes/no answer fail.

IsSupportedDllFile wraps its work in a try block that only catches InvalidOperationException, which ReadStruct throws on short reads, and turns it into false. Two other failures escape as IOException. The first is seeking to a header offset read from the DOS header that turns out negative, which probably happens with corrupt or hostile input. The second is opening a file that another process has locked. Neither is a programming error. Both just mean the file is not usable, so the method should report false like it does for truncated files.

I add a separate catch for IOException that returns false, and I update the leading comment so it names both exceptions. I keep the catch narrow rather than catching Exception, so that argument errors and real bugs still surface. Tests should cover a crafted file with a negative PE offset and a file held open exclusively, and both should return false without throwing.